The POS held-bill endpoints (list held bills, recall one by id, discard one) filter on a document status that no longer matches the shared status vocabulary the sales, purchase and stock code now uses. Held bills need to list, recall and discard again under that common status set, so cashiers can park a bill and pick it up or drop it later.

Today `Held()`, the single-document fetch and `DiscardHeld` all look for `DocumentStatus.Held` in the caller's branch. The fetch includes lines and tenders and answers NotFound when nothing matches. Discarding sets the status to `Cancelled` with the reason "Held bill discarded". The project is being moved onto one status/kind/permission vocabulary. Sibling code is switching `DocumentState.Active` to `DocumentStatus.Posted`, `SalesKind.Sale` to `Sales`, and `PermissionAction.Read` to `View`. In that vocabulary a parked bill is probably a `Draft`, and `Held` probably doesn't exist there. I could keep a separate `Held` value, but that would break the single shared set, so I'll match on `Draft` in all three places.

I still need to confirm that the endpoint which parks a bill saves it as `Draft`. If it doesn't, the list comes back empty. I also need to check whether anything else in `SalesDocuments` gets saved as `Draft` in a branch, such as quotations or other unfinished documents. If so, those would now show up as held bills, and the queries might need a kind filter too.

Tests should cover these cases:
- A parked bill appears in `Held()` and can be fetched with its lines and tenders.
- Posted documents and other branches' drafts are excluded.
- Discarding moves the bill to `Cancelled`, so a second discard or a second fetch returns NotFound.